Saving or uploading a world from the level editor can leak resources. If the Redis write fails, the connection is never released. The web request is never disposed. A malformed world-id response can also throw before the length check runs. The goal is clean resource release and graceful handling of bad responses.

Today SaveWorldToRedis opens a Redis connection, calls Set, then Dispose. If Set throws, Dispose is skipped and the connection leaks. I'll wrap the Set in try/finally so Dispose always runs. An exception from Set still propagates, which means the "Updated to server." log only appears on success. I'm keeping the explicit pattern rather than restructuring the method.

In the world-id lookup, wr is never disposed on either branch. I'll dispose it once its result has been read: right after logging the error, and right after copying downloadHandler.text. That text is a plain string, so it stays usable afterwards. The serverId Substring currently runs before the length guard. A response shorter than 2 characters would make Substring(1, Length - 2) throw. I'll move it into the branch where the length is between 5 and 10 inclusive. A test should cover short, empty, and oversized responses, plus a Redis failure that still disposes the client.